Output from the external process gets lost, and runs can hang. Only text that is already waiting when reading starts is collected, so later lines are dropped. A child that writes a lot to standard error can block forever. Both streams should be captured completely and reliably.

Right now, after starting m_prc, the code loops on StandardOutput.Peek() and then on StandardError.Peek(), adding lines to strings. Peek returns -1 as soon as nothing is buffered, not only at end of stream. A slow child therefore has its later output cut off. Because stderr is drained only after stdout, a child that fills the stderr pipe stalls while we wait on stdout, and WaitForExit never returns. The existing comment already admits the lost output, but not the stall.

I'll have stderr read in the background with ErrorDataReceived plus BeginErrorReadLine. Then I'll read stdout synchronously with ReadLine until it returns null, and after that call WaitForExit. Reading both streams synchronously on one thread would bring the deadlock back, so that option is out. The handler runs on another thread, so every Add to strings needs a lock. A null ev.Data marks end of stream and must be skipped.

The relative order of stdout and stderr lines is no longer fixed, so callers that relied on stdout lines coming first probably need a look. I'd also check that RedirectStandardError is set before the process starts, since BeginErrorReadLine depends on it. A test should use a child that prints with delays and writes heavily to stderr. It should confirm every line is collected and the call returns.